The example scene leaves the player's gun with no bomb tags, so the bomb-cycling test has to create its own Tag assets and cannot check behaviour against the real setup. The test should use the bombs the player actually starts with, and still check the case where no bomb is selectable.

Today the gun test starts by asserting that GetSelectedBombTag is null, because the gun begins with an empty BombTags list. It then creates two throwaway Tag instances with ScriptableObject.CreateInstance and adds them. Once the example scene gives the player's gun its real bomb tags, which the HUD indicator setup now reads through mode.Player.Gun.BombTags, that opening null assertion fails. Adding two more tags would also make the list longer than the test expects. So I take fire and ice from BombTags[0] and BombTags[1]. That assumes the configured list has at least two entries in that order, which I should confirm in the scene setup.

The empty-list case still matters, so I move it to the end. After removing ice and checking that fire is still selected, I clear BombTags and assert that GetSelectedBombTag returns null. The same change is needed in the HUD test, which also builds its own tags and indicators.